The status notification in the Android service keys off application status flags that no longer describe the real states. The pager and gateway problem flags have become "not reachable" conditions, and the healthy state is now "ready" rather than "online". Today the notification still checks the older flags. As a result, its small icon, the changed-status detection and the vibration patterns do not follow the current status model. The notification should show the normal icon only when the app is ready. It should also vibrate when the pager or gateway becomes unreachable or reachable again, as the user's settings ask.

The notification update in this service computes two booleans, isPagerStatusChanged and isGatewayStatusChanged. Each compares a single error flag between previouStatus and newStatus. The comment says a change is any flip of the flag, whether raised or cleared. The small icon is icon_background_24 when the status is Online and icon_logo_red_24 otherwise. When the vibrate settings are on and the matching flag flipped, the vibration pattern is the longer one if the flag is now set and the shorter one if it was cleared. All of this references PagerError, GatewayError and Online, but the status model now speaks of PagerNotReachable, GatewayNotReachable and Ready. The shared startup code also now saves the pager serial on PagerState.Ready instead of Connected, so "ready" is the new notion of healthy.

I will keep the structure and only point each check at the new flag. The flip comparison, the long-versus-short pattern choice and the if/else-if order between pager and gateway stay as they are. The pager flip still wins when both change at once. I could derive "healthy" by checking for the absence of the error flags. But the status object already exposes Ready, so it is the single source of truth and matches what tests will assert.

One edge case concerns other non-ready states, such as a pager that is not yet selected. They are not Ready, so they get the red icon. They do not set either not-reachable flag, so they trigger no vibration from these branches. The status observer that sets these flags probably needs a look to confirm that Ready and the not-reachable flags are set together consistently. Other places that still use the old flag names also need updating.

A test should boot the app and check the ongoing notification. Before a pager is selected, it should carry icon_logo_red_24 and the current status text. Once a saved pager reconnects, the status should be Ready and the icon should switch to icon_background_24, with text matching the status. Quitting should remove the notification.